The test host currently runs under a different edition than the CRM's real .NET clients, which run as Classic. Tests that rely on Classic behaviour, such as the address warning alert, have to switch the edition themselves. The host should run as Classic by default so the tests match what the clients do. Tests that need features of another edition, such as table relations (foreign keys) in CrmPro, should opt into that edition explicitly.

Right now the warning test saves `GardatraMain.ApplicationType`, switches it to Classic before creating `Gardatra.WarnControl`, and puts the saved value back in its `finally` block. It does this because the control only acts in the Classic-style clients, and the host runs as something else. The relation test, in turn, quietly depends on the host's default edition to get foreign-key relations. With the host moving to Classic as its standing edition, both assumptions flip. The warning test's save, switch and restore become dead weight, so I drop them and let it run under the default. The relation test loses the edition it relied on, so it has to ask for CrmPro itself.

I set CrmPro right after building the grid, before the `try`, and reset it in the `finally` next to the grid disposal. I reset to the Classic constant instead of saving and restoring the previous value, as the warning test does today. Classic is now the host's fixed baseline, and naming it makes clear what every other test expects to inherit. The catch is that if the host's default ever changes again, this reset would have to follow it. The other changed files probably set the default edition at host startup, and that needs checking. The tests should confirm three things: the warning alert still appears without any edition switch, the goto URL still resolves relations under CrmPro, and later tests see Classic again even when the relation test fails partway.